The generated behaviour-tree classes no longer build against the shared BLSL0BehaveLibrary. That library is a class with nested enums for action, decorator and context ids, but this tree imports it as a namespace. It also treats the ids as plain ints and uses sentinel names (Invalid, and a Tree.ExpBranch context) that the library does not define; sibling trees use None or NONE and upper-case action names instead. Each tree should compile against the one library definition, mark "no action / no decorator / no context" with the same sentinel, and keep its tick, reset and forward-binding behaviour.

Right now this tree opens BLSL0BehaveLibrary with a plain using directive, as if it were a namespace. It refers to ids such as BLSL0BehaveLibrary.ActionType.HasField as though they were int constants. The same goes for the "nothing active" sentinels: ActionType.Invalid, DecoratorType.Invalid and BLSL0BehaveLibrary.Tree.ExpBranch for ActiveContext. The base Tree API (ActiveID, LastTicked, LastTickedAction, LastTickedDecorator, ActiveContext, TickAgent, ResetAgent, ReflectForwards and the Set…Forward methods) is int-based. So the whole file leans on the library exposing raw ints.

BLSL0BehaveLibrary is a class, not a namespace. The new test calls BLSL0BehaveLibrary.InstantiateTree and BLSL0BehaveLibrary.Type on it, and the RecordingAgent keys a dictionary on BLSL0BehaveLibrary.ActionType and prints enum names. A namespace-style using of a class does not compile, and enum members do not convert to int implicitly. The sentinel names also disagree across trees: T23 uses None, T65 uses NONE and upper-case members, and this file uses Invalid. They should all be ActionType.Unknown and DecoratorType.Unknown, and this tree's context sentinel should become ContextType.Unknown.

I am keeping the enums and casting at the int boundary rather than turning ActionType back into a bag of int constants. LibraryActions already returns typeof(BLSL0BehaveLibrary.ActionType), so the framework and the tests want a real type with readable names. So I will switch to `using static BLSL0BehaveLibrary;`, which brings the nested enums into scope for the unqualified `case ActionType.HasField:` labels. I will cast with (int) wherever an enum value flows into an int field or parameter. That covers the sa array, the constructor and reset assignments, the ActiveID clears after TickAgent and ResetAgent, the ReflectForwards calls, and the Tick0/Reset0 node. The switches in TickAgent, ResetAgent and the three Set…Forward methods will switch on (ActionType)id. The alternative of switching on int with `case (int)ActionType.X:`, as T65 does, works too. But casting the id once keeps the existing case labels untouched.

Edge cases are mostly about ids outside the enum. Casting an arbitrary int to ActionType is legal in C#. An unknown id still hits no case, so TickAgent keeps its fallback and ResetAgent still falls through without a reset, as its comment says. The constructor and reset method must still agree, because the reset comment promises the same tracking state as construction. Both will set the three action/decorator fields and ActiveContext to the Unknown members. The tick-exit path must also put ActiveID back to Unknown rather than to a stale id. I do not know whether ContextType.Unknown has the same numeric value that Tree.ExpBranch had, and I should check whether anything reads ActiveContext expecting the old value.

Other trees need the same treatment. Some move to `using static`, and some drop the directive entirely because they only use fully qualified names. T23 renames its sentinels to Unknown, and T65 renames its sentinels and members to the mixed-case enum names. Any remaining tree still using a namespace import or an Invalid/None/NONE name will need a look.

A test should pin several things. The constructor and the reset method should leave LastTickedAction, LastTicked and LastTickedDecorator at the int value of the Unknown members, and ActiveContext at ContextType.Unknown. After a tick, ActiveID should be back at Unknown with empty parameters. Ticking the SetTargetAsPlayer node should reach the agent with ActiveID equal to that action, and a RecordingAgent can check this by name. ReflectForwards should bind forwards by the listed method names. Beyond this tree, every TreeType should instantiate, round-trip through Type, and carry the expected name.